When a run is paused, the pause panel built for the Menus level shows only the resume button and the rest of the panel. It does not show the word of the day and the letters collected toward it so far. In the game the pause panel is where a player checks that progress, and letter pickups are expected to update it while the panel is open. The paused panel should lay out the current word from the profile with the collected letters lit and the others dimmed. The console should also print that progress, the way it already prints the run's other labels.

Today MenusRun builds a pause button on the HUD and a resume button on the pause panel. Each button tells the back button what comes next. Nothing on the panel shows the word of the day. MenusPickups already builds a UIWordCollector for the word popup: it loads the letter prefab from Resources, sets an empty LetterObjects array, and sets the inactive and active colours. The pause panel needs the same layout, but as a UIPauseWordCollection. The pickup code probably finds it by the "WOTD" tag to update it while it is shown.

I won't copy that setup into MenusRun. Instead I'll turn it into a generic MenusPickups.Word<T>, constrained to UIPauseWordCollection, that returns the component. The popup then becomes a one-line call that sets the "WordPopup" tag, and the pause panel gets a "WordOfTheDay" object under pausePanel, tagged "WOTD". The pause button has to trigger the layout once it has shown the panel. So I'll have Scene.Send wire the pause button to the word's "GetWord". This probably reads the current word and collected letters from the profile when the panel opens.

For the console I'll add a WordToConsole component next to LabelToConsole. It builds a string from LetterObjects: each letter's UILabel text where its colour equals ActiveColor, and a dot otherwise. It prints the word followed by the collected pattern, and only when that string differs from the text it remembers. While nothing is laid out the string stays empty. OnDisable clears the remembered text, so reopening the pause panel prints the progress again even if it is unchanged. That matters because a player reads it fresh on each pause. Finding the label with GetComponentInChildren covers both a label on the letter root and one nested in the prefab.

The test should set the profile's word to "KICK" with collected letters "KI.K", start a run, press P, and wait until the game is paused. It should then find Panel Pause/WordOfTheDay and check that WordOfTheDay is "KICK", that the second letter has ActiveColor and that the third has InactiveColor. This confirms the layout happens on pause and the missing letter is dimmed. The class header comment of that test should also mention the word shown on the pause panel.